When the AddITems call in the bulk job returns a null response, the code does not treat it as an error. It falls past the error check, and what happens afterwards is unclear. A null response should be logged and end up reported as a failure, not silently accepted.

Right now, after `set.AddITems(req)`, the single condition `resp != null && resp.errList != null && resp.errList.Count > 0` treats a null `resp` exactly like a clean response with no errors. It skips the error branch and leaves nothing in the log. The rest of the method then reads `resp` as-is. Depending on that code, this is probably either a null dereference or a false success. I want the null case split out first with its own debug line at level 1 that says we got nothing back when we expected a result. The existing error branch, with its special handling of a single 4515 code, then follows as an `else if` and stays untouched.

Rather than returning early, I'll replace `resp` with a fresh `GenericResp` so the code below still gets a non-null object. I still need to confirm that the later logic turns a default `GenericResp` into a false result, as the log message promises. A test should mock `AddITems` to return null and check that the method reports failure without throwing. It should also check that a response with a null or empty `errList` behaves as before.